In the plumbing review grid's import staging, the line that builds each row's notes from conflicts and the unresolved reason casts the result of string.Join to string, which it already is. That cast is noise. Remove it so the line reads plainly, with no change in behaviour.

When a staged import comes back, the loop over changes finds each PlumbingReviewRow by element_unique_id. It sets Change and calls Initialize. Then it builds Notes by joining the conflicts JArray with "; ", adding a space, and appending unresolved_reason cast to string. The join call is wrapped in a (string) cast. string.Join already returns string, so the cast does nothing and makes the line look like it is converting a JToken the way the casts around it do.

I'll drop only that cast and keep the (string) on change["unresolved_reason"], which is a real JToken conversion. Precedence does not change: the cast bound to the join result, so the concatenation stays the same. The notes text is unchanged, and that includes the trailing space when unresolved_reason is null. A test that only checks Notes for a change with conflicts and a reason should pass both before and after.